The foreground colour converter in the conditional-order list reads the bound value into a local called `a` and compares it against UpDown enum members and small integer codes across every field branch. The name says nothing about what the value is, which makes the branches hard to read and review, especially with the field-specific meanings written in comments. The local should have a name that reads as the status or trade code it holds. Behaviour, returned brushes and exceptions should stay exactly as they are. The sibling background converter has the same issue and should match.

Right now the converter unboxes `value` into `int a` and then branches on the field type. For "1" it maps the UpDown members STATICS, UP, DOWN, LIMIT and DOWN_LIMIT to the par, up, down, upper-limit and lower-limit foreground brushes. For "3" it treats 0 as par, 1 as buy and 2 as sell. For "4" it sends 0 and 1 to DataGridFG, 2 to OM_FG_Up, and 3 to a colour parsed from a literal. For any other field type it tells UP and DOWN apart and returns the highlight brushes. Every comparison reads `a == ...`. That is the whole readability problem: someone looking at a single branch has to scroll back to the cast to learn what `a` is.

There is no bug here. The problem is naming. The value is a code whose meaning depends on the field: an UpDown status in some branches, a buy/sell indicator or a small state number in others. So I want a name that is accurate in every branch without claiming one specific meaning. `code` fits. `upDown` would be wrong for fields "3" and "4". `side` or `state` would be wrong for field "1". A different idea the code hints at is to cast to the UpDown enum and switch on it. That would change how unknown values fall through, and it would mix enum and raw-int semantics in the "3" and "4" branches. That is a larger change than a rename and out of scope.

The edge cases stay exactly as they are because only the identifier changes. The explicit `(int)value` cast still throws InvalidCastException for a non-int box, as the comment above it says. The fall-through returns after each if-chain are untouched. The stray duplicate `Func.GetResource("OM_FG_Buy")` call in the field "3" branch is odd, but it does not depend on the variable. I leave it alone so this stays a pure rename. I also need to make sure no other local or parameter called `code` already exists in the method's scope, so the rename does not shadow anything or fail to compile.

The background converter beside this one uses the same `int a = (int)value` pattern. Its branches compare against 0 and 3 for column "1", against the UpDown members for the Style-returning column "2", against `a % 2` for column "4", and against LIMIT and DOWN_LIMIT in the fallback. I rename it to `code` in the same change so the two converters read the same way. Any other converter in this namespace that follows the pattern probably deserves the same treatment, but I would check each one before touching it.

Since nothing changes at runtime, a test only needs to pin the existing mapping. For each field type it should feed representative ints and check which resource key comes back, including values that hit the fall-through return. It should also pass a non-int to confirm the cast still throws. Running the same checks on the background converter, including a negative odd index for column "4" and its Style return for column "2", would confirm the rename there kept behaviour too.